In GroupController, the two loops that scan a room's walls for the nearest left and upper wall name their enumerator `enumerator3`. The name says nothing about what is being walked and makes this dense geometry code harder to read and review. Give it a name that describes the iteration over wall GUIDs, with behaviour left exactly as it is.

Both blocks open a `using` over `roomDtoDataByGUID.WallGUIDList.GetEnumerator()` and loop with `MoveNext`/`Current`. The first looks for a left wall from a probe point 10 units left of `copyPosition`. The second looks for an upper wall from a point 10 units above it. Each pulls a `wallGUID`, fetches the `RoomWallDto`, and skips null or deleted walls (`DeleteStatus == 1`). The only problem is the opaque name `enumerator3`, so I'll rename it to `wallGuidEnumerator` in both places. Each `using` scopes its own variable, so reusing the same new name in the second block doesn't collide.

I considered turning these into `foreach` loops, which would be more idiomatic. I'm keeping the explicit enumerator so the change stays a pure rename with nothing to reason about in the loop bodies. A broader cleanup can come later.

Before finishing, I still need to check that the enclosing method has no other local named `wallGuidEnumerator`. That would cause a conflict if an outer declaration overlaps either `using` block. The references inside each block are only the `MoveNext` and `Current` calls, which I'm updating.

No test has to pin anything new, because behaviour is unchanged. A successful compile plus the existing behaviour of wall snapping during copy placement is enough.